When the tray app starts while a sync is already running, the tray icon stays still until the next status change. The "sync complete" balloon is also wrong. A scheduled sync after the first-sync message, with no unresolved-item changes, should show no balloon, but today it does. Meanwhile, the case that ought to show a warning is the one that is treated as silent. Starting mid-sync should animate the icon straight away, and balloons should appear only when there is something worth reporting.

In the constructor, CalculateIconAndHoverTextAndStatus runs before statusUpdateTimer is created. The existing comment admits the result: the first calculation cannot re-arm the status timer, so a sync that is already running only starts animating on the next status change. The fix I'm choosing is to create statusUpdateTimer first and then run the calculation, so the calculation finds a timer it can arm. The product-upgrade and private-sync reminder timers can keep being created after it. I'd rather reorder than add a special "already syncing" kick-off path, because the calculation already knows how to start the timer when one exists. I still need to check that SyncProgressUpdateCallback does not touch anything that is only set later in the constructor.

The balloon condition compares linkState against MultipleQueues. That suppresses the balloon exactly when there are multiple queues, which is the case that uses AlertType.Warning and MultipleQueueMessage. The comment calls this "Inconsistent", which does not match the check. The condition should instead suppress only when linkState is None, meaning no queue changes, and keep the firstTime and syncNowClicked == 1 overrides. A test should mark the first-time message as shown, start a sync, and then create the presenter mid-sync. It should wait for the sync to finish, allowing for the icon animation to return to its start, and assert that the None-state completion message never reaches the view's balloons.